Reading a settings or list file that parses as XML but holds a bad value, such as "abc" in a numeric field, returns false with a message. It also leaves the caller's data half-changed. Fields that come before the bad one are already overwritten in a settings object. A list is already emptied and partly refilled. A failed read should leave the caller's object or list exactly as it was. It matters because callers fall back to what they already hold when a read fails. While fixing this, each file kind should stop having to say whether it is a list or a settings file in order to be read or written.

Right now `ReadSettings` hands `Load` a callback that runs `ReadFields(xmlRoot, oSettings)`. That method walks the public instance fields and calls `fieldInfo.SetValue` on the caller's object as soon as each value converts. `ReadList` is worse: its callback calls `aItems.Clear()` first, then creates and fills one item at a time. The comment on `Load` says the file is parsed whole before the caller's object is touched. That holds for the XML parse only. `Convert.ChangeType` and the enum conversion run later, inside the loop. When one of them throws, the catch returns false, but the object keeps every earlier field, and the list has lost its old contents.

The cause is that conversion and assignment are interleaved. I want all conversion to finish before anything belonging to the caller changes. I'll make `ReadFields` take a `Type` instead of an object and return a `Hashtable` from `FieldInfo` to converted value. Fields the node lacks simply don't appear in it, so they keep their current values as they do now. A small `SetFields` then applies the table to a target.

For a settings file, the table is built from `oSettings.GetType()` and applied only once it is complete. For a list, every item is created with `Activator.CreateInstance`, filled and collected into a local `ArrayList`. Only after the whole file has converted do I clear `aItems` and copy the new items in. I did consider cloning the caller's object, reading into the clone and copying back. That needs a way to clone arbitrary property classes. The field table avoids that and uses only what `ReadFields` already walks.

I'll also fold the four entry points into one `Read` and one `Write` that branch on `tItemType == null`. A settings instance has no item type, and a list instance has one. As it stands, every file-kind wrapper has to pick `WriteList` or `WriteSettings` by hand, and nothing checks that it matches how the instance was built. Deciding from the instance removes that chance of a mismatch. It also drops the `Action` callbacks through `Save` and `Load`, which existed only to share the try/catch. The written XML stays the same: one element per item named after `tItemType.Name`, or the settings fields under the root.

Other code has to follow. The wrappers in this class switch to `Read` and `Write`. Callers elsewhere that build instances through `CXMLManagement.ForList` or `ForSettings` and call `ReadList`, `WriteList`, `ReadSettings` or `WriteSettings` have to be renamed. The synchronization, schedule-task and device-camera-link files do this, and I still need to search for any others. The class needs `using System.Collections` for `Hashtable`, `ArrayList` and `DictionaryEntry`.

A test should pin down both kinds with a file that parses but fails to convert. For settings, the file has `sLogFileName` set to "new.log" followed by `nTimeInterval` set to "abc". The object starts with "old.log", so the read returns false and "old.log" is still there. For a list, the file has one valid empty item and a second whose `usID` is "abc". The caller's list starts holding one entry, so the read returns false and the list still has one entry. That second item matters because the old code would already have cleared the list and added the first. The existing check that a truncated file reads as false with a non-empty message stays.